The X boost system misbehaves at the start of a run and after collects. The first stage never becomes active, so stage behaviour does nothing until another stage is picked. Once the idle timeout passes, the multiplier drains on every idle frame from then on, even right after a reset or a finished collect. Each run and each collect should start a fresh idle wait.

Today `selectedStage` starts at 0. By the existing comment, `SelectStage(0)` only assigns `stage` if another index was chosen first, so on a fresh system `stage` stays null and the `stage != null` branch never runs. Starting `selectedStage` at -1, a value no real index matches, lets the first frame set `stage` to the first entry. I prefer that to special-casing null inside `SelectStage`. The drain has a second fault. `time` is compared against `timeoutToDeplete` but is never cleared in this class. After the first idle period, every idle frame drains the multiplier, whatever has happened since. I will zero `time` in the reset method, next to `_multiplier = 1`, and in `EndCollect`, so the comment can say that both restart the count.

The test builder for the XSystem prefab needs a `stages` list with four stages so these paths can run. A test should check that `stage` is set on the first frame. It should also check that no drain happens within `timeoutToDeplete` after `EndCollect` or a reset, and that draining resumes only after the full timeout elapses again.